The helpers for opening the main port, choosing a command file in a combo box, and clicking a line button in a TextLines control live in the main-page test class. Other test classes reach into that class for them. A new curve-page test suite needs similar shared helpers. They should sit in the common test harness so any test class can use them without depending on another test class.

Today OpenMainPort, ChooseCmdFile and ClickLine are public static members of the main-page test class. OpenMainPort opens comY1 on /dev/ttyUSB10 if it is closed and checks that the button reads "关闭串口". ChooseCmdFile nudges the combo's SelectedIndex away and back so the selection-changed logic fires. ClickLine presses the nth Button inside a TextLines control. At least one other test file pulls these in with `using static TestTools.Tests.MainPageTests`. That couples one test class to another's internals, and it will get worse as more suites like the curve tests arrive.

I'll move the three methods unchanged into AppHarness, which other test files already import statically. AppHarness then needs `using WFControlLib` for TextLines. CloseMainPort and SetText stay private here. The other file drops its MainPageTests import. Callers inside this class still resolve the methods, probably through its existing static import of AppHarness. That is worth checking. No behaviour changes, so the existing tests passing is enough of a check.